In the Unity player setup, the shop, the honor hall and the ranking panel have tab toggles, but nothing ties them together. They do not switch pages, several tabs are missing from the built prefabs, and no tab starts selected. So the shop cannot move between its chip, gold, cue, gold cue, portrait and chat pages. The honor hall cannot switch between achievements and trophies, and the ranking panel cannot switch between world and friends or between wins and chips. Each panel's tabs should behave as its prefab intends: they are mutually exclusive, each one calls the panel's page handler, and the right page shows on open.

Right now the setup code builds the shop's currency page and adds the chat page and emotion items. It adds the achievement page and trophy items to HonorHallsPanel and the ranking rows to RankingPanel. For the tabs it does nothing. Some toggle fields, like shop.chipToggle, shop.goldToggle, shop.cueToggle, shop.goldCueToggle, honor.trophyToggle, rank.worldToggle and rank.toggleChips, already hold Toggles. Others have no object behind them at all: portraitToggle, chatToggle, achievementToggle, friendToggle and toggleWins. No tab belongs to a ToggleGroup, none has isOn set, and none has a listener on onValueChanged. Clicking a tab therefore never reaches the panel's handler, so the tabs cannot change pages.

I want one small helper that sets up a panel's tabs the way the prefab wires them. It adds a ToggleGroup to the panel's GameObject, puts every toggle in that group, and turns on only the first. It then adds a persistent listener to each toggle's onValueChanged that calls the panel's handler, named by string. A persistent listener looks like a serialized inspector binding, which is probably how the real prefab does it. It also keeps the helper generic over MonoBehaviour, so I don't need a separate lambda per panel type. The tabs that don't exist yet get a second helper. It makes a "Toggle" object under the panel's transform using the existing Obj helper, named after the field it stands for. I'm assuming Obj wires the new object into that field by name, the way it seems to elsewhere in this file; that needs a check.

The ranking panel has two independent tab pairs, world/friends and wins/chips. Each pair needs its own group, or picking wins would turn off world. Since the helper adds a component on every call, one GameObject ends up with two ToggleGroup components. Unity allows that, and each toggle only points at its own group. The order is part of the behaviour: the first toggle is the one set on. I put chip first in the shop, achievement in honor, world and wins in ranking, which fits the panel opening on the wins list.

Setting isOn while building probably fires no handler, because the listener goes on after isOn is set. So the starting page still has to be shown. I call shop.ChipPageToggle(true) and honor.AchievementToggle(true) directly so those panels open on their first page. The ranking panel gets no direct call; the change leaves its starting page to the panel itself, and whether it really opens on wins still needs a look. Each handler has to take a bool, because the listener comes from onValueChanged. I need to check that every named method exists with that signature: ChipPageToggle, GoldPageToggle, CuePageToggle, GoldCuePageToggle, PortraitPageToggle, ChatPageToggle, AchievementToggle, TrophyToggle, WorldToggleChanged, FriendToggleChanged, WonToggleChanged and ChipToggleChanged. I also need to confirm that AddPersistentListener exists in this project.

In the shop, the tab call goes before the chat page gets its ShopChatPage component. If ChipPageToggle(true) turns off the other pages, that has to work on the raw chat page object. It probably does, since it only toggles GameObjects, but that is worth checking.

A test should open each panel and check a few things. Exactly the first tab of each group is on, and the first page shows. Switching a tab calls the matching handler and turns off the others in its group. In the ranking panel, switching world/friends must leave wins/chips unchanged, and the other way round.